The scope's processing code for averaging, decimation, RMS, filtering, windowing, FFT and spectrum is cluttered with casts that do nothing, such as (int) on values that are already integers and (double) on a plain copy. The FFT half-buffer check also compares the transform type against a bare number instead of a named transform type. The odd-coefficient retry updates the filter through a temporary, which makes it hard to tell whether the change sticks. I want this code to read plainly in both processing files, with the same results on screen.

Today the per-mode blocks set their group size from the processing settings with an explicit int cast. This covers DataPointsToAverage, DecimateInterval and DataPointsToRMS, and later FFT.DataPoints. Every "start = (int)(a.Length/myGraph.Channels.Count)" divides two ints and then casts the int result to int again. The sibling processing file does the same with k, inc, the literal 1048576 and info.Length / 2. None of these casts change a value. They suggest that a narrowing conversion is taking place, so anyone tracing the sizing math has to stop and work out whether a double or a uint is involved. That matters here, because the real rounding behavior in these blocks is subtle and comments already describe it.

I'll drop the casts wherever the operand is already an int. The compiler is the check: if any of these properties were actually a wider type, removing the cast would fail to build instead of silently changing behavior, so the cleanup can't shift a number unnoticed. I'm deliberately leaving the casts that do real work. The (int) truncation of the floating-point ceiling expressions that size the averaged, decimated and RMS outputs stays. So does the (double) promotion inside them, and the (ScaledWindowType) conversion of windowtype. There I only remove the intermediate (int) hop, which probably has no effect, but the enum conversion itself has to stay.

The FFT reduction check reads "(int)FFT.Type < 3 || Type == PowerSpectrum". The 3 is a magic number tied to the ordering of TransType. I want to express it as a comparison against a named member, and PowerSpectrum is the natural boundary. This only preserves behavior if PowerSpectrum's underlying value is 3, so I need to confirm that in the TransType declaration before relying on it. If the value is different, the boundary has to be whichever member sits at 3. Once it is written as "< PowerSpectrum || == PowerSpectrum", the condition is really "<= PowerSpectrum". I'll keep the two-part form for now so the intent reads the same as before. I'll make the same edit in both files so they don't drift apart.

The filter retry copies myGraph.Processing.Filter into a local ProcessFilter and increments var1 on the copy. If ProcessFilter is a reference type, this already mutates the shared settings. If it were a value type, the increment would be lost and the retry would loop on the same even coefficient count. Writing "myGraph.Processing.Filter.var1 += 1" directly makes the intent unambiguous. It also only compiles if the write reaches the stored object: the compiler rejects modifying a member of a struct returned by a property. So the build itself tells me whether the old form was quietly broken.

The other removals are trivial. In the power spectrum copy, tempFft[ii] = (double)info[ii] loses its cast, and the comment about casting windowtype "through int" gets reworded to match. I'm not touching loop bounds, buffer lengths or channel interleaving.

For tests, I want a regression check for each Y-axis mode that feeds a known buffer and asserts the output lengths. For averaging or RMS, 10 samples with a group size of 3 should give 4 points. For FFT and PowerSpectrum, the reduction should halve the buffer, with an odd length like 1025 becoming 512. Transform types above PowerSpectrum should keep the full length. I also want a filter test that starts with an even coefficient count and checks that the stored var1 actually ends up odd after the retry.